The draw screen's background is blank. The draw titles, the name of the award being drawn and the scrolling prompt never appear. The image area where draws are shown has no defined position, so nothing lands in a sensible place.

Supplementary draws are also wrong. When an operator adds a supplementary draw for an award, the new entry starts out carrying the original award's results and is not marked as a supplementary draw.

Wanted: a draw screen laid out like the result screen. Titles go at the top, then the current award, the draw image in the middle and the prompt along the bottom. A supplementary draw should also start as a clean, clearly marked award.

Two things are wrong on this form. The welcome background already has a paint routine that draws the welcome main and second titles. The draw background, pixDrawBG, has nothing handling its Paint event. So UIMgr.drawmaintitle, drawsecondtitle and drawprompt are never rendered there. drawArea.area is also never computed, which means any image put into drawArea.img has no rectangle to be drawn into. The second problem is in the supplementary-draw path. It clones the chosen Award, prefixes the title with "补抽", sets total and countleft from frmSupp.awardcount, and appends the clone to awset. Nothing clears the clone's drawresult. Clone is probably shallow, so the new award likely shares, or at least starts with, the original's results. Nothing marks it as a supplementary award either.

The supplementary fix is small. After cloning, I set the award's supplement flag to True and reset drawresult to Nothing. A fresh draw then starts empty, and the original award's results are not touched through a shared reference. I need to confirm that Award exposes a supplement member and that the code consuming drawresult handles Nothing rather than assuming an empty collection.

For the draw screen, I write a Paint handler for pixDrawBG that follows the result screen's layout. The main title is measured with MeasureString and centred horizontally at Y 30. The second title is centred directly under its bottom edge. Each label's drawarea is updated as it is drawn. I could have placed these controls at fixed coordinates, but measuring at paint time keeps the layout right for whatever fonts and text the settings hold. It also leaves drawarea available to other code that needs the positions.

Below the titles comes the current award's name, taken from awset at UIMgr.drawcursor. It is drawn only when drawcursor is 0 or more, because a negative cursor means no award is selected. In that case the next element starts directly under the second title. The prompt is anchored to the bottom by setting only its Y to Me.Height minus its measured height. Its X stays wherever tmrHScroll has moved it, so the horizontal scroll keeps working. The draw area spans from the bottom of whichever element came last down to the prompt's top. Horizontally it runs from Width/5 with a width of three fifths. If drawArea.img is Nothing, only the rectangle is recorded and nothing is drawn.

A few points still need a look. Every measurement uses Me.Width and Me.Height, the form's size, not pixDrawBG's. That is correct only if the picture box fills the form, and I should check it does. The divisions produce Doubles that VB converts for Point and Rectangle, which is acceptable for pixel layout. If the titles and award name are tall enough, the computed height between top and the prompt could go to zero or below. A very small window would show that.

Tests should check four things. A supplementary award is added with the supplement flag set, an empty drawresult, and total and countleft equal to the requested count. The source award's results are unchanged afterwards. On paint, the titles are centred and stacked, and the prompt's X is preserved while its Y sits at the bottom. drawArea.area starts under the award name when drawcursor is valid and under the second title when it is negative.